The row-header checkboxes and the top-left "select all" checkbox in the receiver grid subscribe to the grid's SelectionChanged event for good. As cells are recycled or the grid is rebuilt, those handlers pile up, and checkboxes that are no longer on screen stay reachable. That costs memory and time on every selection change. Each checkbox should track the selection only while it is shown, and should still show the correct state when it appears.

Right now CreateRowHeaderContent and CreateTopLeftContent each attach an anonymous lambda to grid.SelectionChanged and never detach it. Each checkbox created for a header cell therefore stays referenced by the grid for the grid's whole lifetime. When the grid throws away header content and builds new content, the old handlers still run on every selection change and keep writing to checkboxes that are gone. The lambda is anonymous, so nothing can unsubscribe it later. I'll store it in a local EventHandler<CellRangeEventArgs> so the same instance can be added and removed.

I'll tie the subscription to the checkbox's Loaded and Unloaded events rather than to some grid-level cleanup. A control can be loaded and unloaded several times, so in Loaded I first remove and then add the handler. That guards against a double subscription if Loaded fires twice without an Unloaded in between. Selection may also change while the box is detached, so Loaded must resync the state. For a row that means setting IsChecked from row.Selected. For the corner box I call the handler directly with a null args object; that works because the body never reads e. A test should check that the handler count stays steady after repeated load and unload cycles, that an unloaded box ignores selection changes, and that a reloaded box shows the current selection, including the zero-row corner case.